When streaming is started but no streaming manager or streaming provider is selected, StartStreaming only logs an error and returns. The UI and capture state stay stuck as if streaming were starting or pending. The failed start should leave the UI showing streaming as stopped and clear the pending state.

Right now StartStreaming bails out with a TraceLine error in two places: when selectedStreamingManager is null, and when SelectedStreamingProvider equals GameCapture_StreamingProvider.Invalid. Nothing else happens on those paths. The caller has probably already marked streaming as pending, so the StreamingPending state and the streaming controls are never reset. The user sees a start that never finishes and cannot easily retry.

On both early-exit paths I want to call SetStreamingState(false, false, false) and Game.CaptureStateManager.SetState(StateCapture.StreamingPending, false, false) before returning. That puts the UI and the state manager back to idle. I'm keeping the change at these two exits and not restructuring the method, which keeps it small. Other failure paths further down the method still need a look for the same gap. A test should check that starting with no manager, and starting with an Invalid provider, each leave StreamingPending false and the streaming controls showing as not streaming.